When auto gamma is turned on, the enhanced image comes out wrong. The contrast range that the user's settings produce gets replaced by whatever the automatic gamma step computes. The range that should feed the gamma step gets the old contrast range instead. Auto gamma should change only the gamma and its own range, and leave the main limits alone. We also need two small reusable operations: building a one-byte-per-pixel luminance image (with its min and max) from an RGB bitmap, and applying a 256-entry tone curve to a bitmap's R, G and B channels.

In the enhancement path, when `config.IsAutoGamma` is set, the code first copies `limits` into `gammaLimits` and then calls `AutoGamma` with `out limits`. The call overwrites the contrast limits that were just computed. `Mixed(source, histogram, limits, gamma, gammaLimits)` then receives the auto-gamma range as the main limits and the original limits as the gamma limits. The two ranges are effectively swapped. That is why auto gamma distorts the output even though the gamma value itself may be sensible.

The fix is to let `AutoGamma` write straight into `gammaLimits` and to drop the copy, so `limits` keeps its value. I considered keeping the copy and swapping arguments at the `Mixed` call. That would leave a misleading assignment behind. Pointing the out parameter at the variable it is meant to fill is the direct expression of intent. In the non-auto branch, `gammaLimits` is presumably set earlier. I should confirm that it is definitely assigned on every path before `Mixed`, since the copy no longer happens here.

Next to that, I want two static helpers in the same class. `MakeIntensityImage` locks the bitmap as 24bpp RGB, copies the rows out, and computes luminance per pixel as 0.114·B + 0.587·G + 0.299·R. It rounds with `General.Round` and stores the result in a width×height byte array. The limits come from `General.GetMinAndMaxValues`. The weights sum to 1, so the rounded value stays within 0..255 and the byte cast cannot overflow. Indexing uses `y * stride + x * 3`, so row padding is skipped correctly.

`ApplyEnhanceCurve` builds a 256-entry byte table from the curve. Each entry is rounded and clamped to 0..255 through a `Range` before casting. The table is then applied to every byte of the locked 24bpp buffer, and the buffer is written into a new bitmap of the same size and format. The loop also maps stride padding bytes. That is harmless, because the whole buffer, padding included, is copied back into a bitmap with the same layout. The method trusts the caller to pass at least 256 curve values. A shorter array will throw, so I should check what the callers pass. Both helpers lock with `Format24bppRgb` whatever the source format is, so GDI+ converts other formats on the fly. Alpha is therefore dropped.

Tests should pin down the auto-gamma path. With auto gamma on, `Mixed` must receive the original limits unchanged, and the auto-gamma result must go to `gammaLimits`. For the helpers, I want pure red, green, blue, white and black pixels to give the expected luminance bytes and limits. I also want images whose width is not a multiple of four to come out right, which exercises the stride handling. An identity curve must reproduce the input pixels exactly, and a curve with values outside 0..255 must clamp.